Several ulong fields in the CTwoFactor service messages are written as varints, but Steam expects them as fixed 64-bit values. These include steamid on the Status, AddAuthenticator, FinalizeAddAuthenticator and UpdateTokenVersion requests, serial_number, and last_seen_auth_token_id. A receiver that expects fixed64 will probably skip or reject these fields, so authenticator calls can go out without the account or serial they name. Each field should go out with the wire type the service expects. The round-trip tests should also catch this kind of mismatch, because today they pass even when the wire types are wrong.

Today every ulong field in these two-factor messages carries a plain ProtoMemberAttribute with only a field number. With no DataFormat given, protobuf-net encodes a ulong as a varint, wire type 0. The affected fields are steamid (field 1) on CTwoFactor_Status_Request, CTwoFactor_AddAuthenticator_Request, CTwoFactor_FinalizeAddAuthenticator_Request and CTwoFactor_UpdateTokenVersion_Request. There are also serial_number fields (field 3 on the AddAuthenticator request and field 2 in two other messages), last_seen_auth_token_id (field 15) and a steamid at field 12. The service's schema probably declares all of them as fixed64. A well-behaved reader that sees wire type 0 where it expects wire type 1 does not read the value as that field. The server effectively never receives the SteamID or serial we send, and we misread any the server sends back.

The cause is only the missing DataFormat, not the property types. ulong is the right CLR type for a fixed64, so the fix is to add DataFormat = FixedSize to each of these members. I won't switch to ZigZag or a signed type. That would still be a varint and would change the value but not the wire type. FixedSize gives wire type 1 with eight little-endian bytes, which is what a fixed64 reader wants. The change costs nothing in size: a real SteamID's top bits are set, so as a varint it already takes more than eight bytes.

The DefaultValueAttribute(default(ulong)) stays as it is on each member. Zero values are therefore still left out of the output, just as before. Only non-zero values change on the wire. Field numbers and property names stay the same, so callers don't have to change anything.

The existing round-trip tests did not catch this because they only checked that values survive. A value written as a varint and read back as a varint survives perfectly. The test needs to also check that the compiled model and protobuf-net's reflection model produce the same fields, with the same wire types, in the same order. Where the two byte arrays differ, I'll parse both into (number, wire type, payload) triples and compare them. Length-delimited payloads get compared recursively, so nested messages are covered too.

There is one edge case where a byte difference is acceptable. A repeated scalar may be written packed by one side and one value per tag by the other, and readers accept both forms. The comparison therefore needs to unpack a packed run before comparing against an unpacked sequence, and must not report that as a failure. Input that does not parse as a field stream should be treated as a mismatch, not as an exception. The failure message should include both encodings in hex, so the offending type is easy to diagnose.

This test runs over every type a model names. It will probably turn up similar varint-versus-fixed mistakes in other generated message files. Those still need a look and the same fix once the comparison flags them. For the two-factor messages, the test should show that a non-zero steamid or serial_number is written with wire type 1 by both models. It should also show that the model reads back what the reflection model writes.